The message log in the main window is a details-view list with a single "Messages" column fixed at 2000 pixels wide. It shows a header that serves no purpose and is awkward to read back as plain text, which the new UI tests need to do. I want the log to be a plain scrolling list of lines, with no header and a horizontal scrollbar for long lines. Each line should keep the colour of its message type, and the view should always jump to the newest line. The log must look and behave as it does now, apart from the header.

Today PutMessage marshals to the UI thread with Invoke when needed. It then adds the text as a ListViewItem to lvMessages, sets that item's ForeColor from messageColors[tf], and calls EnsureVisible so the newest line scrolls into view. The ListView works only because it is in Details view with one wide column, columnHeader1, which is there just to hold the text and which puts a "Messages" header on top. Reading the log back means going through ListViewItem objects rather than the strings themselves. The test harness, with helpers such as Ui.NewMessages, probably wants to collect messages in order and compare them as text.

A ListBox holds exactly that: an ordered list of strings, with no columns and no header. The only thing it lacks is a colour for each line. A plain ListBox has one ForeColor for the whole control, so I will make lstMessages OwnerDrawFixed and paint each line myself in DrawItem. The colour has to live somewhere, so I keep a List<Color> named lineColors next to the items. PutMessage adds the colour before the string. Adding the item can raise a draw for that index at once, so the colour must already be at that index by then. I thought about storing small objects that carry both text and colour in Items, but then Items would no longer be plain strings and reading them back would get harder again. The parallel list keeps Items as the message text.

Several details need care. DrawItem can be called with Index -1 when the list is empty or losing focus, so I return early in that case. e.DrawBackground still draws the selection highlight, so selection keeps working, but the text is drawn in the line's own colour even on a selected row. That may read poorly, and I am not trying to fix it here. ListBox does not measure text width for owner-drawn items, so the horizontal scrollbar needs a HorizontalExtent. I give it a fixed 3000, which matches the old fixed column width in spirit. IntegralHeight is turned off so that Dock Fill really fills the window. For scrolling I set TopIndex to the last index, which replaces EnsureVisible.

The two lists must stay the same length. If anything in the project clears or removes log lines, it has to clear lineColors as well, and that still needs a look. Other references to lvMessages or columnHeader1 elsewhere, in this form or in the tests, must be renamed or rewritten, and I will search for them. The brush is made per draw inside a using block, so it is disposed each time.

A test should post messages of different types and check three things. The items come back as the exact strings in the order they were posted. The colour stored for each line equals messageColors for its type. After each add, TopIndex shows the last line. The test should also post from a background thread, so that the Invoke path gives the same result.